In UpdateRowWithColumn, the local variable that holds the matched or newly created cell is named hasData. That name reads like a boolean, which misleads anyone reading the method. Give it a name that says it is the cell, and leave behavior exactly as it is.

UpdateRowWithColumn searches realDatas for an AssetDataSerializable whose rowId and columnName match. If it finds one, it calls SetData on it and returns true. If not, it looks up a row index, returns false when that index is -1, and otherwise builds a new entry, sets its data, and inserts it after that row. The same local serves both the found entry and the new one, and it is called hasData. That reads like a flag, and it gets confusing once the variable is reassigned to a freshly built object.

I'm renaming it to cell, because it stands for one row/column value. I'm not splitting it into two variables for the found and created cases, since sharing one name is fine once the name is accurate. This is a purely local rename, so no callers or other code need to change. Any existing tests of both branches should pass unchanged: updating a cell that exists, inserting a new one after its row, and returning false for an unknown id.